The socket tests for how the client model reads 12-lead reports from a server repeat the same setup and teardown in each test. Each one starts a loopback listener, subscribes to connect success and report-added events, serves some bytes, connects, waits, disconnects and stops the listener. The copies make the tests long, hide what each case actually varies, and make new framing cases tedious to add. I want each test to state only its bytes, how they are split, and how many connections there are, with the expected report ids. The behaviour each test checks must stay the same.

Four tests follow the same script. All four of them make a `TcpListener` on the loopback address with port 0, set a `connected` flag from `SubscribeConnectSuccess`, and collect `TwelveLeadId` values through `mData.SubscribeAddXml12LeadReport`. They start `Serve` with a byte payload, call `ConnectToServer` with the listener's port, join the server thread, disconnect and stop the listener. The cases differ only in the payload, in whether a split point goes to `Serve` (only the length-split case passes `first.Length + 2`), and in whether there is a second connection. The partial-message test repeats the connect, join and disconnect sequence by hand and clears `connected` between the two rounds.

The variation comes down to a split offset plus a list of payloads, one per connection. I will write a private helper that takes the split and a `params byte[][]` of connections and returns the added ids. Because it returns the list, each test can be a single assertion. `params` lets the single-connection tests pass one array and the reconnect test pass two. I considered also passing the expected ids into the helper, or sharing fixture setup through the constructor. Both would hide the assertion or tie every test in the class to a listener, so returning the list is the better choice.

The loop clears `connected` before each `Serve`. That matches what the reconnect test did by hand, and it does nothing for single connections, where the flag starts false anyway. The listener is created once and stopped after the loop, so both rounds use the same port, just as the hand-written version did. The port is read from `LocalEndpoint` on each pass, and that should give the same value each time.

The helper always passes a split to `Serve`, and for most callers that will be 0. Before this change, those callers left the argument out. I need to check that the optional parameter in `Serve` defaults to 0, or at least that 0 means "send everything at once". Otherwise the two-reports, bad-decompress and reconnect cases would quietly change shape. The reconnect test now applies the same split to both connections, which is fine while it is 0.

The decompression-failure test also collects lines from the message event. It now subscribes through `ModelHelper.ClientConnectionModel` directly, before calling the helper, while the helper casts that same property to get its client. That only works if the property returns the same instance on each access. It probably does, since the other subscriptions already rely on it, but I should confirm it. The report assertion now runs before the `said` assertion. The helper has already disconnected by the time it returns, so every message has been raised by then, and the reorder changes nothing.

No production code changes. The tests should still pin down the same four behaviours. Two length-prefixed reports in one receive must both be added in order. A length prefix cut two bytes into the second report must still give both reports. A payload that fails to decompress must produce a message starting with "Error reading data from socket" while the following report is still added. A connection that ends halfway through a message must not leave state that blocks the next connection's report. After the refactor I will run the four tests and check that each still passes.